GeodatabaseElement holds a feature class and a table, each with its own cursor and buffer, but both share a single cursor-type setting. Whichever of SetFC, SetTbl or a select call ran last decides the mode for both. As a result, ClearTbl can reopen the table cursor in the feature class's mode, or the feature class's mode is lost after the table is reset. Each side should remember its own cursor type, so that clearing one reopens its cursor in the mode that side was last set to.

Right now `m_pCursorType` serves both halves of the wrapper. The table paths write to it in three places: the reset blocks that release `m_pCursor` set it back to SEARCH, and SetTbl stores `enmCursorType` into it once it has opened the table cursor. The clear routine at the end of the class then calls `SetTbl(m_pTbl, m_pCursorType)`. Suppose the feature class was set up in one mode and the table in another. Whichever was set last overwrites the shared field. Clearing the table can then rebuild its cursor as the wrong kind, and setting the table resets the type the feature-class clear depends on. The class doc comment even describes this sharing as intended behaviour.

I'll add a separate `m_pTblCursorType`, initialised to SEARCH like the existing field. Every table-side write goes to it: both table cursor-release blocks and the assignment in SetTbl. The table clear passes `m_pTblCursorType` to SetTbl. `m_pCursorType` then belongs to the feature class alone. Its own set and clear paths stay as they are, but I still need to confirm none of them touch the table field. Syncing the two fields at call sites would be the other option, but it would keep the coupling that causes the bug. A second field mirrors the pairs of cursors and buffers the class already keeps. The doc comment needs rewriting to say each side has its own cursor type.

Edge cases: SetTbl with a null `m_pTbl` still resets the table type to SEARCH and leaves the feature-class type alone. The select calls also set the mode, so I should check which field each of them writes. A test should set the feature class to one cursor type and the table to another, call ClearTbl and ClearFC, and check that each reopened cursor keeps its own mode.